The COM interop declarations for the LanroVio solver use raw numbers in their type-library attributes, such as 4288, 64, 65, 1024, 1 and 2. A reader cannot tell what these numbers mean without a comment or a lookup table. We want the intent readable at the point of declaration, with the same flags and binding behaviour as today.

Interfaces like IMOPSArray and IMOPSArrayEnum carry TypeLibTypeAttribute((short)4288). That value is FDual, FNonExtensible and FDispatchable combined, and nothing at the declaration says so. In the other interop files, member attributes carry 64, 65, 1024 or 1, and coclasses carry 2. Some doc comments spell out the decoding ("flag value 4288 is…"), and those explanations can drift from the number. I'll replace each cast short with the matching TypeLibTypeFlags or TypeLibFuncFlags member, OR-ed together where needed. The attribute constructors take either form, so the emitted metadata should stay identical. An added comment beside each number would be the other option, but it can still disagree with the value.

The mapping has to be exact: 4288 = 64 + 128 + 4096 (FDual, FNonExtensible, FDispatchable), 65 = FRestricted | FHidden, 64 = FHidden, 1 = FRestricted, 1024 = FNonBrowsable, 2 = FCanCreate. Comments that decode numbers get reworded to name the flags instead. Member order and DispIds stay untouched, because the vtable layout depends on them. A test should reflect over these types and assert that each attribute's Value equals the old numeric constant.